When a project asks to copy both Unity project settings and Unity packages, the two copies run one after the other. If the packages copy is going to fail, because its source folder is missing or its output folder already exists, the settings folder has already been copied by then. The project is left half set up and the user has to clean it up by hand. The packages request should be checked before anything is copied, so a bad request fails cleanly and leaves nothing partly written.

Right now the else branch handles copyUnityProjectSettings first. It resolves that source and calls CopySpecialUnityPackage, which checks its own preconditions and then copies the directory. After that it handles copyUnityPackages in the same way. CopySpecialUnityPackage probably throws ProjenyException when the source is missing or the output already exists, but it only checks the one folder it is copying. So a bad packages request only turns up after ProjectSettings is already on disk.

I'll resolve the packages source path once, at the start of the branch, and keep it in a local that stays null when copyUnityPackages is empty. Inside the settings block, before its copy, I'll run a check-only helper against that path and GetProjectUnityPackagesPath(). The helper throws ProjenyException if the source directory doesn't exist or the output directory already does, and its messages match the "Cannot copy {0}" style. The packages block then reuses the resolved path, so ResolveSourcePath runs once for it. I'd rather not restructure CopySpecialUnityPackage into separate validate and copy phases for every folder type. A small helper does the job, although its checks probably repeat ones CopySpecialUnityPackage already makes, so I should compare the two.

The settings copy itself still goes first, so if the settings source is bad, CopySpecialUnityPackage fails on it before any copy happens, and that is fine. When only packages are requested, the early check doesn't run and the old path is unchanged. The check and the copy aren't atomic, but that gap is acceptable here. Tests should cover two cases, both requested. With a missing packages source, and again with an existing packages output, the call should throw and no ProjectSettings directory should be created. When both are valid, both directories should be copied as before.